The generated procedure pnuc274 can only be built from a GeneXus context. Java-side callers that go through the interop bridge pass a context, a remote handle and a Java model context, and no constructor accepts that. The receptor collection field is also tied to a specific generic item type. The procedure needs to be callable from that bridge and to build against the other generated files.

Today pnuc274 has a constructor taking an IGxContext, which sets up the Dashboards, Logs and Default data stores. Callers coming from the Java-interop path supply (IGxContext, int remoteHandle, com.genexus.ModelContext), so I add an overload with that signature that chains to this(context) and ignores the extra arguments. The handle and Java context have no use in this .NET procedure, and chaining means the data store setup stays in one place. Referring to com.genexus.ModelContext probably needs the ADO namespaces from GeneXus.Data.NTier.ADO and GeneXus.Data.ADO, so I import both.

AV32SDTReceptoresElectronicos is declared as GXBaseCollection<SdtSDTReceptoresElectronicos_Item>. I widen it to IGxCollection, likely because the code that fills it hands back the non-generic interface. I still need to check every place that reads items from it, since those may now need casts. A test should build the procedure through the three-argument constructor, call execute, and confirm aP0_QtdEmpresas matches what the single-argument path returns.